When the app's activity is no longer running (for example after the user pressed Back), tapping one of its local notifications starts the app but the notification's message never reaches the solution. The tap should be delivered the same way whether the activity is alive or freshly started.

Today the only place that reads the "ADDITIONAL_INFO" extra and calls SolutionApplication.OnLocalNotificationClicked is OnNewIntent. That fires only when an existing activity instance receives the notification's intent. If the activity has been finished, the tap creates a new activity instead. The message then sits in this.Intent and nobody looks at it, so the click is silently lost.

I'll pull the extraction into a private NotificationClicked(Intent) helper and call it from OnNewIntent. I'll also call it at the end of the first-start block, right after SolutionApplication.OnStart(), so the solution is running before it gets the click. Putting it inside that started guard means a later OnStart of the same instance won't replay the launch intent. A normal launcher intent has no extra, so nothing is reported then, and I'll make the Intent access null-tolerant to be safe. The test should stop the host and start it with the notification's ContentIntent intent. It should then assert the call order OnCreate, OnStart, then "Clicked order:7".